The DATEV converters built on the new base class call the shared file helpers in several places. Passing replacement markers to the file-cleaning helper forces a throwaway array each time. Reading a DATEV header lets callers silently omit the encoding, which risks misreading files that are not in the default encoding. Callers should pass markers directly and always state the encoding.

Today `CleanDateiInhalt` takes `string[] replaceZeichen`, so every caller builds an array, as the existing `new[] { "~~" }` call does. It also detects the encoding from the file at `parser.AktuelleDatei.DateiPfad` together with `parser.Encoding` and writes the result back to the parser. `ReadDatevHeaderFromFile` has `Encoding encoding = null`, and its doc comment says it falls back to a default when nothing is given. DATEV files are usually read as code page 1252 elsewhere, so a caller that forgets the argument gets a silent mismatch rather than a compile error. I make `replaceZeichen` a `params` array. Existing array callers keep compiling, and new converters can pass markers inline. I drop the default on `encoding` so every call site has to pass something, typically the parser's detected encoding.

Every current caller that omits the encoding breaks at compile time. I still need to find those and pass the encoding explicitly. The "Optional" wording in that method's doc comment is now wrong and needs rewriting. A call that explicitly passes null still compiles, so I need to check what the method does with null. A test should feed a 1252-encoded file with umlauts and check that the header fields come back intact. It should also check that passing markers inline cleans the same content as passing an array.